In SqlParser, the public static methods that collect the names of selected fields are called SplitStatements. That name suggests they split a command into separate statements, so callers misread them. They should carry a name that says what they actually do.

The two public static overloads in SqlParser are named SplitStatements, yet their doc comments say they collect the names of the selected fields into a destination collection. The short overload tokenizes commandText with a Tokenizer and then calls the longer overload with includeFunctions set to false. The longer overload clears fields first, so an early return leaves the collection empty. The name conflicts with that documented behaviour and could easily be mixed up with real statement-splitting logic elsewhere in the parser. I'll rename both overloads to CollectFieldNames, which matches the summaries, and update the internal call from the short overload to the long one.

I'm keeping the signatures, parameters and behaviour exactly as they are, so this is a pure rename. Because the class is internal, any compiled callers are inside the assembly or a friend assembly named by InternalsVisibleTo. The compiler will flag every stale reference, though I still need to check test projects and any reflection or InternalsVisibleTo users. Existing tests of these methods only need the new name. No new behaviour needs pinning beyond confirming that results are unchanged.